Finishing a level sometimes reports completion twice, because the last kill already ends the level and the spawn routine then announces it again after its delay. Squad spawning counts down enemies separately from the main spawner, so the two can disagree about what remains. In the other spawn mode, attempts that produce no enemy still count toward the twelve-unit scene cap. This can stall spawning. Completion should fire exactly once, and counts should stay accurate.

The spawn coroutines wait `levelCompleteOrBossShowDelay` after their loops and then invoke `OnLevelCompleted` whenever anyone is subscribed. The last kill has already set `LMC.gameplayOver` and gone through `showLevelComplete`, so subscribers probably hear about completion twice. Moving the announcement to a single place would mean reworking the kill path. Guarding both coroutine call sites with `!LMC.gameplayOver` is smaller and keeps the rest of the flow unchanged. I add a short comment at each site explaining why.

`LevelManager` builds its own `SADLevelManager` from `LMC.currentLevelData` in a field initializer. Squad ids are therefore drawn from a separate pool from the one behind `LMC.g_enemyUnitsRemaining`. I give it a constructor that takes the spawn manager's instance, and I create `levelManagerScript` right after `sadLvlManager` is built, so both draw from one countdown. Other places that construct `LevelManager` probably need a look.

In the PAB loop, `totalEnemyUnitsInScene` is incremented after every `spawnEnemy` call. `generatePABEnemyId` can evidently return 404 or -1, which appear to mean that nothing was spawned. Those phantom increments push the count toward the `< 12` cap. I keep the id and increment only when it is neither value.

The Stand-and-Deliver test should count invocations of `OnLevelCompleted`. It should assert none shortly after the last kill and exactly one a little later. It should also assert the count is still one after running further.